Several menu flows spend or show the wrong amount of clips, or leave the player stuck. Back on the bike list after choosing an outfit, Use acts on the bike whose number matches the outfit, not on the equipped bike. A fast double tap on the title confirm can buy twice. After buying a title, a bike is charged against the old balance. Shop clips are only saved once the counter animation ends. Returning from a level mid-tutorial leaves out the bike-select hint. Each case should spend, save and show clips correctly and keep the tutorial going.

BikeUIController keeps clickMotorGo as the current selection for both lists. When the player opens the outfit list and taps an outfit, that field ends up on the outfit, and the bike list's Use button acts on it by index. So after picking outfit three, going back and pressing Use buys or equips bike3 instead of the equipped bike. I fix this where the panel switches back to the motor list: if mMotorOrFashion was Fashion, I call InitBikeListInfo before setting it to Motor. That puts the selection back on the equipped bike. I do not patch the Use handler to tell outfits from bikes, because that would leave every other reader of clickMotorGo pointing at an outfit.

The same method refreshes bottleNum from GameInfo but not totalNum, which holds the balance the bike purchase probably subtracts from. After a title is bought elsewhere, totalNum still holds the old figure, so the bike is paid out of clips that are already spent. Setting totalNum from GameInfo.GetGameClips() next to the label keeps the two in step.

In LevelUIController, OnClickConfirm only refuses clicks while the buy-fail collider is enabled. During the purchase effect the confirm button stays live, so a second tap buys again. Rather than add a busy flag that I would also have to clear on every exit path, I refuse the click when levelNo is no longer GetTitleLevel()+1. Once the title is bought, that condition is true until the panel moves on, so it covers the whole window. The share-panel tutorial step also instantiates a TeachSelectPanel under BackButton every time it runs at step 6. Leaving and re-entering the bike screen would stack copies, so I only create one when BackButton has no TeachSelectPanel child yet.

ShareUIController writes the shop reward into GameInfo only when the count-up reaches gapTime 30. If the player leaves or spends before then, the clips are lost or stale. I save the clips at the start instead, and at the end the label just shows GameInfo.GetGameClips(). The label target is unchanged because the saved total already includes num.

StageUIController returns early at teach steps 6–7 when stageListGo is null. That suits the first entry from the title screen, where UI_start places the hint after the list fades in. But returning from a level with IsReturnFromGame set also has no stageListGo, so the SelectBike hint never appears and the tutorial stalls. I let the code go on in that case.

The tests should pin each of these down. In the outfit test, after choosing Sprite03 and going back, Use must leave bike3 unbought and clips at 60. The title test should visit the bike screen and come back first, which brings the share panel up again. It should tap confirm twice and still see title level 2 and 90 clips. Then, from the bike list, it should pick Sprite02 and end at 50 clips. The shop test should see 110 clips saved right after payment and the label reading "110" once the wait ends. The tutorial test should reload MenuUI with IsReturnFromGame set, expect Dialogue(9) on the hint, and expect the bike button to open SelectBikePanel. It clears the flag in a finally block so later tests are not affected.